The Updated event on CompositeChartWizardPane is backed by a private delegate field with the opaque name j. The event's add and remove accessors, and the three places that raise it, all use that name, so it is hard to tell what the field is for. The field should have a name that says it holds the Updated handlers. Event behaviour must not change.

The partial class CompositeChartWizardPane declares a private EventHandler field called j. The Updated event's synchronized add and remove accessors combine into it and remove from it. It is null-checked and invoked in three handlers: addButtons_Click, removeButtons_Click and ultraToolbarsManager1_ToolClick. Nothing about the name links it to Updated, and a field-like BlinkComplete event sits beside it, so a reader has to trace the accessors to learn what it holds. I'm renaming it to updatedHandler in the declaring file and at every use in this one. That keeps the explicit accessors with MethodImplOptions.Synchronized and the null-check-then-invoke pattern exactly as they are. Switching to a field-like event or a ?.Invoke call would be a bigger change than a rename.

The existing comments say Updated fires even when nothing changed, for example from menu-only buttons or when nothing was selected. That is left untouched here. This is a pure rename, so the check is that the project builds and that no reference to j remains in other partial files. I'll search for any I missed. A test could subscribe to Updated, click a button, and confirm it still fires once.